The row-to-model mapping for common parameters should no longer fill the model's Unit from a "unit" column in query results. Saving parameters should still write a unit value. The product-parameter mapper needs the same behaviour. The insert methods should also be tidied so each SQL string is declared in one step.

Right now the mapper checks for each optional column on the DataRow before copying it. It copies "source" into objModel.Source, then "unit" into objModel.Unit, then handles "ParmType". I want the "unit" branch gone, so Unit stays at whatever the model gives it by default when a row is read. The insert still lists unit among its columns, so stored data does not change. Only reading changes. The product-parameter mapper in the sibling data class has the identical branch and needs the same removal. I still need to look at the model's Unit default and at any callers that expect Unit to be populated after a load.

The insert methods declare sql as string.Empty and then assign it on the next line. I'll fold that into a single initialised declaration here, in the product-parameter insert, and in the test-item insert. The SQL text stays the same. A test should map a row that contains "unit", "source" and "ParmType". It should confirm that Source and the ParmType handling work as before and that Unit is left at its default.